The Team Developer tests build their sample team file with 528 fields, but the program writes team files with 527. The fixture should match the real file shape, so these tests exercise what users actually load and save and agree with the other form tests.

The TeamFile helper in TeamDeveloperTests sizes its array as f(527), which gives 528 comma-separated fields. Team files written by the program have 527 fields. The stadium editor tests I'm adding build their team file with f(526), so the two fixtures disagree. A fixture with an extra trailing field could hide bugs in code that counts fields, or that rewrites a file by copying every field back at its index. I am not changing the program to accept 528 fields. The test data is what's wrong, so I size it to what the program writes: f(526), filled over 0 To 526.

All the indices the fixture sets still fit in the shorter array: the team name and ratings at 0–6, the kick returner at 203–207, 465, and the season length at 515, which is the highest. The comment should say 527 fields "as the program writes it", so nobody bumps the size back later. The existing Team Developer assertions should then pass against the realistic file without other edits, though I still need to check that none of them depend on the total field count.